On the external-use-type (外部利用型) summary screen, the reset button does nothing useful today. Once a user has run or partly run the automatic calculation for a service kind and then edited the totals, they cannot return that row to the invoice's original summary figures and start again. Pressing reset should ask for confirmation. It should then restore the selected service kind's totals from the invoice, keeping the "units outside limit management" value already on screen, and put the row back into its pre-calculation state so input can be redone.

The screen keeps a working copy of totals in totalInfoList, indexed by the row selected in icmb_Code. Per-row progress is tracked in tableProcessTotal(i), through process and flgTerminate, and the status is shown in column 2 of spr_List. Nothing currently handles btn_ReSetButton.Click. Once edits diverge, the only way back is probably to leave the screen. I'll add a handler that mirrors the one in the visit/day-service summary control, so both screens behave the same.

The handler first takes the selected index and the current service kind code. It asks QK0006 with lbl_IHeader3.Text as the subject, and exits on No. It then looks through styleInvoice.GetTotalInfoList() for the entry whose GetServiceKindCode matches and puts that entry into totalInfoList(i). Before the swap I save GetUnitsLimitAmountManagementOff from the current entry, and afterwards I write it back. That value comes from the screen and is not part of the invoice's summary, so it must not be lost. If no invoice entry matches, the existing object stays in place with the same value, which is harmless.

After the swap I reset the row's state. That means setting process to 0 and flgTerminate to False, and clearing cell 2. This screen also clears gaibuKyufuLimit, which I expect is stale once the totals are restored. Then I re-bind with SetDataToControl1 and SetDataToControl2, call SetControlsEnableValue(0, i), recompute the end button through EndedAutoCalc(), refocus the input area and refresh label colours. A test should check these points. A restored row shows the invoice figures and still shows the screen's management-off units. The end button becomes disabled when this row was the last one finished. Answering No leaves everything unchanged.